Label printing by import date and time is too rigid. Today the run lists clients only when both the import date and an exact import time match, so there is no way to print every label for a day without picking a time. Operators want a blank time to mean "any time of that day", and they want labels in client-name order so sorted sheets match how they are filed. The state and postal-code description on each label should come from the postal code record for the client's CEP.

Cursor P026N2 reads `crcli` directly, filtering on `CMEmpCod`, `CRCliDtaIm` and an exact `CRCliHorIm = @AV51CRCliHorImpEtq`. It orders by company, date, time and client code. It also takes `CMUFCod` and `CMCEPDes` as if they were client columns. An empty time therefore matches only clients whose stored time is blank, and the output is in code order, not name order.

I am changing the cursor to alias `CRCli` as T1 and to LEFT JOIN `CMCEP` as T2 on `CMCEPCod`. `CMUFCod` and `CMCEPDes` then come from the postal code row. I am keeping company and date as hard filters. The time condition becomes `T1.CRCliHorIm = @AV51CRCliHorImpEtq or @AV51CRCliHorImpEtq = ''`, so a blank parameter drops the time filter. The order becomes `CMEmpCod`, `CRCliDtaIm`, `CRCliDes`. I prefer this optional predicate over building the WHERE at run time, as another program does for its optional filters. This cursor is a static statement with one optional condition, and the similar label cursor P025Y2 uses the same `or @param = ''` form. A LEFT JOIN rather than an inner join keeps clients whose CEP has no match in `CMCEP`. For them the UF and description come back null, and the caller probably needs a look to confirm it handles that.

The parameter is `Char(8)`. SQL Server pads char values when it compares them, so a time made of spaces should also count as blank. Ordering by `CRCliDes` alone leaves ties between clients with the same name in no fixed order. Tests should check four things. A blank time returns every client for the company and date. A given time returns only matching rows. Output is sorted by name. A client whose CEP has no `CMCEP` row still appears. Column positions stay the same, so the fetch code should need no change, but that is worth confirming.